The client code still lives under the old MidaLia namespaces while the product is now GGExplorer. We want every namespace, using directive and reference to the main application class to read GGExplorer, so the code matches the product name. This includes places that build type names as strings for reflection. Behaviour must not change: the local database must still find its row types and column descriptions, and table wrapper caches must still refresh after writes. A rename that compiles but breaks a string lookup fails quietly or throws at startup, so those lookups matter most.

This database helper sits in MidaLia.Client.BusinessLogic and imports MidaLia.DataLib and MidaLia.Client.Tools. Its connection callback checks that it runs on MidaLiaMain.MainThread. The compile-time parts are easy: change the namespace declaration and usings, and point the thread check at the renamed main class, GGExplorerMain. The rest of the client is being renamed in the same sweep, so those references will resolve once every file agrees.

The harder part is the string-based reflection, which the compiler does not check. The schema sync walks the public fields of GGDatabase whose names start with "T". For each one it calls Type.GetType("MidaLia.DataLib." + name + "Row") and reads the static ColumnsDescription field. The comment says that if the type is missing, the chain throws NullReferenceException. GetTypeOfTableRowByID builds the same kind of name from the ETableID value and returns null when nothing matches. After a write, the cache refresh looks up "MidaLia.Client.BusinessLogic.GG" plus the table name without its leading "T", and silently skips the refresh if the type is missing. If the row types move to GGExplorer.DataLib and these strings keep the old prefix, the first case crashes schema setup, the second passes null on to callers, and the third quietly stops refreshing revisions. All three prefixes must change to GGExplorer along with the namespaces.

I could stop hardcoding the prefix and take it from a known type's namespace at run time, which would survive the next rename. But other files in this sweep build names the same literal way: the filter and halt-detector settings forms, and the ClassName attributes they write. For now I keep the literal style and only swap the prefix, so the change stays a pure rename with identical behaviour. The comments that quote the full type names also need updating, so they keep describing the code accurately.

Some edge cases need a look beyond this file. Type.GetType with a bare namespace-qualified string only searches the calling assembly and core library. That works today, so it will keep working only if the DataLib row types stay in the same assembly relationship after the rename. Settings files saved earlier hold ClassName values such as "MidaLia.Common.HaltDetectorSimple". Whatever reads those attributes back probably needs to handle the old names, and that still needs checking. Any remaining MidaLia text that is not a type name, such as file names, should be looked at separately rather than changed blindly here.

A test should pin down the lookups the compiler cannot check. For every ETableID value, GetTypeOfTableRowByID should return a non-null type that exposes a public static ColumnsDescription. Every "T" field on GGDatabase should resolve the same way, so schema sync cannot hit the NullReferenceException path. For tables that have a GG wrapper class, the executing assembly should resolve that wrapper under GGExplorer.Client.BusinessLogic, so the cache refresh does not silently skip. A search for leftover "MidaLia." strings that feed reflection would catch the rest.